The main diagnostics form's code-behind refers to its controls and fields by names that no longer match what the form actually declares. Some are generic (tabControl1, statusStrip1, split2, split2c), and others describe something other than the control they point to. The form should reference each control by the name the rest of the form uses, so it builds and reads clearly. Login, the application panel, tab visibility by settings flag, test runs, code coverage, SOQL, export and the collapse buttons must all behave exactly as they do today.

The form switches between a login panel and an application panel. ShowLoginPanel disables the main panel and one toolbar button, hides the collapse buttons, the status strip and the toolbox menu item, and shows the login control. ShowApplicationPanel reverses most of that, sizes the form with a fixed minimum width of 1100, and removes tab pages according to Settings.Default flags such as bShowSOQL, bShowApexTests, bShowDataExport, bShowFindEntity, bShowRelationships and bShowT4. Most other members just forward to a child control: test results, code coverage, SOQL for an entity, export fields, relationship resolvers, trace flags and repeating the last deployment.

The need is naming. The code reaches these controls through identifiers like tabControl1, statusStrip1, pnlMain, cboEnvironment, SFLoginControl1, ctrlSOQLResult, codeCoverageResults and ctrlCodeCoverage. These probably no longer line up with the field declarations the form now carries, and several give no hint of what they hold. The companion controls get the same treatment: the log viewer's logTextBox becomes txtTextbox, splitContainer1 becomes splitContainerExtension, and dataGridView1 and dataGrid become virtualModeDataGridView. So this form has to follow the same scheme and use names like tabControlMain, sessionDetails, loginDetailsControl, SalesforceEnvironmentControl, crudControlAndResult, apexTestClassControl and apexCodeCoverageResults.

I want a pure rename, one name for one name, with no logic touched. I could tidy things while I'm in here, for example the foreach in ShowApplicationPanel that removes from tabControl1.TabPages while it enumerates them. But that would mix a behavioural change into a naming pass and make it harder to see that nothing else moved. That loop stays as it is, only pointing at tabControlMain. A few of the target names are unclear relative to their role: ToolStripExpandAllButton takes the place of toolBtnCache, onlineLinkToolStripMenuItem replaces the help label, metadataListView receives RepeatLastDeployment, and apexTestAsynchronousResults receives RunCheckedTestClasses. I'll map each one exactly and leave any questions about naming for later.

The pairs that are easy to get wrong are where two old fields sit side by side. toolStripButtonCollapseRight keeps its name in ShowLoginPanel. Meanwhile toolStripButtonCollapseRightPanel in toolBtnCollapseRight becomes collapseRightButton, so these must stay two separate references. codeCoverageResults, which handles tests, maps to apexTestClassControl. ctrlCodeCoverage, which handles coverage, maps to apexCodeCoverageResults, and swapping them would compile but misroute calls. split2c becomes splitContainerExtension2 and split2 becomes splitContainerExtension4. The entities collection becomes selectedEntities, both in the settings save and in the SObjectRefreshed handler. Event handler method names such as tsbtnLogin_Click, toolStripButton1_Click and toolBtnCollapseRight keep their names, so any designer wiring to them is unaffected. The PelroLor.S4S settings namespace and the Resources strings stay as they are.

Beyond this file, the designer declarations and any other code that reaches these fields probably need to match. I still need to check that every renamed field is declared with the same type it had, for example that tabPageSoqlQueryWindow and tabApexCodeCoverage are TabPages and SalesforceEnvironmentControl is a combo box. A missed reference will show up as a build error, which is the main safety net here.

A test should pin down that behaviour is unchanged. After login with each Settings flag off, the matching tab pages are gone, and the apex test and coverage tabs vanish together. Calling ShowApplicationPanel again after logout and login does not fail. The help item stays hidden when bShowHelp is off. The collapse buttons flip their images on each click. Test-result calls land on the test control and coverage calls land on the coverage control.